The dialog listener's spoken turns come back too thin. A finished turn doesn't say how long the learner actually spoke. A recorded (batch) turn doesn't keep the path of its audio file. A live turn doesn't carry the recognition failure that happened during it. The listener's sessions should report elapsed listening time, and the batch path should offer the same failure hook as the live path, so callers can treat both session kinds alike. Separately, a captured oral turn should record whether its transcript came from the live recogniser, and should be able to hold the decoded audio when it fits.

Today both session kinds in `AsrDialogListener` finish through `CompleteAsync(CancellationToken)`. The live one calls `_inner.CompleteAsync(ct)`. The batch one stops the recording, transcribes the returned path and hands the result to `VoiceTurn.FromTranscript`. That factory only sees the transcript result. The turn has no sense of how long the learner spoke, and the batch path throws away the recording path it just got from `StopAsync`. The live path, although it forwards `Failed` events, never folds the failure into the turn it returns. Downstream code that needs a duration, the audio file or the failure has nowhere to get them.

I'll give each session its own `Stopwatch`, started when the session is constructed, and expose it as `Duration`. Finishing becomes `FinishAsync()`, and the turn is built directly as a `VoiceTurn` with text, duration, audio path and, for live, the session's `Failure`. A null transcript text becomes an empty string. I could keep `FromTranscript` and add parameters, but the turn's fields now come from the session rather than the ASR result, so building it directly is clearer. Measuring in the caller would be another option. That would fold in whatever latency sits between the caller's start and the real start of listening, and each caller would have to repeat it.

The clock's stop point matters. In the batch session I stop it right after the recording stops and before transcription, so time spent transcribing doesn't inflate the duration. In the live session I stop it after `_inner.StopAsync()` returns. Before finishing, `Duration` keeps growing, which is fine for a running indicator. After finishing it is frozen, as the doc comment says. The live turn has no file of its own, so its path is empty. The batch turn carries the recorded path.

The batch session needs a `Failed` event so both sessions expose the same surface. It can never raise one: a batch take fails only by throwing out of `FinishAsync`. So I'll give it empty add/remove accessors, like the event it already stubs, with a comment saying why. The existing guard that throws `InvalidOperationException` when `_recording` is null after disposal stays as it is.

`FinishAsync` takes no token, so the recorder's `StopAsync` and `TranscribeAsync` are called without one. Cancellation of an in-flight finish then probably rests on disposal. I should check that callers weren't relying on cancelling mid-transcription. The live options change from a constructor call to an initializer, which probably follows a change to how `LiveAsrOptions` is declared.

`OralCapturedTurn` changes shape as follows:
- `Transcript` becomes nullable, to represent "no transcript".
- A `LiveTranscript` flag is added.
- `Route` moves ahead of `AudioFilePath`, which is the renamed `AudioPath`.
- Optional `AudioData` for decoded PCM is added.
- The duration becomes an optional `RecordedDuration`.

Because the positional order changes, every construction and deconstruction site needs a look, and consumers must handle a null transcript and a missing duration.

Tests should pin down these points:
- A batch turn carries the recorded path and a duration that doesn't include transcription time.
- `Duration` stops changing after `FinishAsync`.
- A live turn has an empty path and carries the session's failure.
- A null transcript text comes back as an empty string.
- Subscribing to the batch `Failed` event does nothing and never fires.